The localized string for the recording screen's back button is exposed under the misspelled name "RecordBach". It should be spelled "RecordBack", to match Back and the TextBlockRecordBack control. The fix must keep every language showing its back label, and keep change notifications and bindings working.

The text class defines a property RecordBach with a backing field _RecordBach, and its setter raises OnPropertyChanged("RecordBach"). Every language Init method assigns RecordBach, including the Greek and Hungarian blocks in this file. The recording control reads CommonText.Instance.RecordBach into TextBlockRecordBack. The name looks like a typo for Back. Renaming only the property would break compilation, or would leave the Init methods setting a name that no longer exists. Renaming only the notification string would silently break any binding keyed on the name.

So I rename everything together: the field, the property, the notification string, its summary and comments, and the assignment in each Init method, here and in the other language files. The text values stay unchanged. I also still need to check XAML and other files for string references to "RecordBach", since the compiler won't catch those. A test should check that every language sets RecordBack and that setting it raises PropertyChanged with "RecordBack".